In this feature editor, the change handlers for the tune fields raise the wrong notifications. The fields involved are the cool and warm X/Y values, the cool and warm output ILM values, and the warm and cool LED lm values. Editing one field fires an event meant for a different field, or one whose purpose is unclear. Anything listening, such as derived-value updates and views bound to a specific field, then reacts to the wrong edit or misses the right one. Each edit should raise the event that matches the field that was edited, and still raise nothing while events are held.

Each handler in this group does the same thing. It returns early when `_holdEvents` is set, checks a delegate field for null, and invokes it with `EventArgs.Empty`. The first three handlers then call `UpdateSelectedTuneOutputInEditableFields`. The trouble is which delegate each one invokes. They point at fields named `dmt`, `dmu`, `dmv`, `dmx`, `dmy`, `dmz`, `dna`, `dnd` and `dne`. The names say nothing, and the pairing is crossed. The first handler fires `dmt` but should fire `dmv`, and the third handler does the reverse. `WarmYChangedEC` fires `dmy` when the warm-Y delegate is `dmu`. The cool and warm output ILM handlers and both LED lm handlers fire fields that no subscriber tied to those fields would expect.

I'm correcting only the targets. The hold check, the null check and the follow-up call to `UpdateSelectedTuneOutputInEditableFields` in the first three handlers all stay as they are, so the timing of notifications doesn't change. Where a delegate has a readable name, I use it. That covers `ChangedCoolX`, `ChangedLedStringConfiguration`, `lightOutputOverTcRangeHandler`, `warmLedLmHandler` and `coolLedLmHandler`, which makes any future miswiring visible when reading the code. I'm not reshaping every handler into one generic raiser. That would touch `LedLanraLinCoolChangedEC` and the other handlers that are already correct, and widen the change without fixing anything.

This depends on those named delegates existing with `EventHandler`-compatible signatures. Their declarations need a look. The event fields elsewhere are being renamed to the `Changed…` form, such as `ChangedCoolX` and `ChangedLedStringConfiguration`, so all references have to agree or the build fails. Output ILM now routes to `ChangedLedStringConfiguration` and `lightOutputOverTcRangeHandler`. Subscribers of those events should be checked to confirm they expect to be triggered by these fields. Any listener that has been working around the old crossed wiring also needs a look, because it will now receive different events.

A test should subscribe a counter to every event and change each field in turn. It should then assert that only the matching event fires, and exactly once. The second handler should raise only `ChangedCoolX`, `WarmYChangedEC` only `dmu`, and `LEDLmCoolChangedEC` only `coolLedLmHandler`. A second pass with `_holdEvents` set should show that no event fires. For the first three handlers, it should also show that the editable fields are not refreshed while events are held.